The report's end date is bound as a bare yyyy-MM-dd string. Valuations computed with it come out as of the start of the end day, not its close, so activity on that day is missed. Values should reflect the end of the end day, with the range still covering whole days.

Right now both @date_start and @date_end are bound as yyyy-MM-dd text. The comment says that covers whole days inclusive. But @date_end is also passed into calcValue and calcCrtVal. When a date-only string is compared against datetime values, it behaves like midnight. So entries timestamped later on the end day probably drop out of the valuation, and the same may apply to any range filter further down that uses @date_end. The start can stay as a plain date because midnight is the right lower bound there.

I'll bind the end as the last second of its day, using the existing tracxUtil.normalizeDateToEnd helper rather than formatting a time suffix inline here. I'll update the comment to say this. I still need to check what that helper returns, whether a string or a DateTime, and that the stored procedures accept it. A test should place a transaction late on the end day and confirm it is counted in value and comm_val.